Modules built from questionnaire pages need to write and read all their answers as one "modul" element. The older serialization helpers are being retired, and this questionnaire model file still imports namespaces that are going away or that it no longer uses. It should build cleanly without them.

This questionnaire model file imports Lanvarex.Wfa.WfaModuleBase.Serialization and Lanvarex.Wfa.DataStructures.TableStructures. Answer reading and writing is moving to a model that serializes itself as a single "modul" element, with a small text-or-XmlSerializer helper in Util. That probably leaves the Serialization namespace empty, and a stale using of an empty namespace would break the build. Several sibling files in Models.Questionnaire also drop their Xml.Xmlns imports. I still need to confirm that nothing in this file's body refers to a type from either namespace. The TableStructures import looks unused and goes for tidiness. The other usings, including Util and Properties, stay as they are.

I prefer removing the directives to keeping a stub namespace alive just to satisfy them. Beyond compiling, a test should check that this element's XML round-trips unchanged inside the new module element.